The private padding helper `Fill` in Models.Extensions is far more complicated than it needs to be. It loops over `pad` measuring character widths and patches up leftover space, even though every caller passes a single ASCII character. Simplify it so padding stays easy to read and maintain, and keep the padded output the same for the inputs callers actually pass.

Today `Fill` returns an empty string for non-positive width and falls back to a space when `pad` is null or empty. Otherwise it uses a StringBuilder to repeat `pad`'s characters while summing `CharWidth` for each, stopping before it would exceed `width`. If a double-width pad leaves one column unfilled, it appends spaces. All of that exists for multi-character or wide pads. The callers only pass one ASCII character, which presumably has width 1, so the loop just emits that character `width` times. I'd still check `CharWidth` to confirm ASCII counts as 1.

So I'll replace the body with a single expression: an empty string for width ≤ 0, otherwise `new string(c, width)`, where c is `pad[0]` or a space when `pad` is empty. I'll update the summary so it states the single-ASCII-character assumption. Once StringBuilder is gone, the `using System.Text` is unused and can go. A multi-character or wide `pad` would now behave differently, which is acceptable only because no caller passes one. Tests should cover width 0 and negative widths, a null or empty pad giving spaces, and a one-character pad repeated exactly `width` times.